On the MCIcfSetting screen, the Setting and Close buttons keep getting forced back to enabled and normal on every repaint once a setting run finishes, instead of only once. Also, right or middle clicks start a mouse-drag as if they were left clicks. Both should behave correctly.

In the paint handler, the completion flag F_END is checked and the SettingBtn and CloseBtn are re-enabled and set to Normal status. The comment says this is done on the paint pass rather than in the thread handler. Nothing in that block clears F_END, so every later paint re-runs the reset. That probably overrides hover or pressed states, and any later disabling of the buttons. The fix is to clear F_END inside the block, so the reset happens once per completion. Clearing it in the thread handler instead would defeat the point of doing the work on the paint pass.

In OnMouseDown, MouseIsDown is set for any button. I'll only set it for MouseButtons.Left. MouseDownPoint is still recorded for every button, but whatever reads MouseIsDown now reacts only to left clicks. That reader probably drives window dragging, which still needs a look. Tests should pin down that a second paint after completion leaves the button state alone, and that a right-click doesn't set MouseIsDown.